Status codes in the Brx data and utility layers are spelled several ways. Some code uses Rs-prefixed names (RsSuccess, RsBadParameter, RsNotApplicable), other code uses e-prefixed ones (eOk, eFailed, eInvalidInput), and related enums such as CompareStatus, Modules and Culture follow their own patterns. Callers cannot tell which spelling is current, and two names for one outcome invite mismatched comparisons. The wanted outcome is a single k-prefixed naming scheme that every method uses, including the family-group dictionary. Each method should report the same outcome it reports today.

The family-group dictionary class returns ResultStatus values spelled with the Rs prefix. resetProjectResource and purgeProjectResource return RsNotApplicable because group-level reset and purge are not supported. setCultureToProjectResource returns RsSuccess. The load path and the add and delete paths return RsBadParameter when mWorkWithData, mFamilyGroup, the default family or the active family dictionary is missing. save seeds its result with RsSuccess, and the family-load path checks that the status from loadFamily equals RsSuccess before it saves and rebuilds the dictionaries. Other parts of the codebase use e-prefixed names for the same ideas, such as eOk, eFailed and eInvalidInput. The status vocabulary is therefore split, and that split is what I want to remove.

The fix is a rename to one k-prefixed vocabulary, with no change in behaviour. RsSuccess becomes kOk, RsBadParameter becomes kInvalidInput, and the group-level "not applicable" result becomes kNotThatKindOfElement, which I read as "this operation does not apply to this kind of element". Elsewhere RsDuplicateName maps to kAlreadyInList, eFailed to kFail, CompareStatus.eLess to kSmaller, Modules.MdNone to kNone and Culture.RcNone to kInvalid. I could keep the old names as aliases on the enum to soften the migration. That would leave two spellings for one value, which is the ambiguity I am trying to end, so I am replacing the uses directly instead.

The main hazard is a comparison rather than a return. The status check on the loadFamily result in this file must move to kOk at the same time as the loader's return. If it does not, a successful load would silently skip the save-and-reopen step. The same applies to the seeded result in save: it has to start as kOk so that an empty dictionary list still reports success.

The enum definitions probably change in a shared file, and every other consumer has to move in the same step or the build breaks. That includes the family group's own reset, purge, culture, getFamilies and setDefaultFamily methods, the single-family dictionary, and the contour-detection manager. I still need to look for any place that switches on these values, logs them by name or maps them to messages. Those places would notice the rename in ways the compiler will not flag.

A test should confirm that resetProjectResource and purgeProjectResource on the group still return the not-applicable status, now kNotThatKindOfElement. It should check that a null mWorkWithData, a null family group or a missing default family returns kInvalidInput, and that a successful culture change returns kOk. It should also check that a successful loadFamily still triggers the save and rebuild, which guards the comparison. Add and delete with no active dictionary should still return kInvalidInput.